When the bound collection raises a Move or Replace notification, the panel finds the affected view by looking up an item and then searching for it again by value. This round trip is redundant, and if two panel entries compare equal it can pick the wrong position. The panel should act on the index the notification reports.

In the Move branch, the handler takes the element at e.OldStartingIndex from _PanelItems and then calls IndexOf on that same element to get an index back. The Replace branch does the same before calling RemoveItem and AddItem. That index is only the same as e.OldStartingIndex when the element at that slot is the first match IndexOf finds. If an earlier entry compares equal, IndexOf returns that earlier position, and the wrong entry gets moved or replaced. Even when there are no such duplicates, the lookup adds a linear search for no benefit.

My fix is to pass e.OldStartingIndex straight to _PanelItems.Move in the Move case, and to use it as oldIndex in the Replace case. I keep the existing guard that skips the move when the old and new indices are equal. This depends on _PanelItems staying in step with the source collection, which the code probably already assumes, since it indexes _PanelItems with e.OldStartingIndex directly. A test should move and replace items in a source list that contains equal entries and check that the panel order matches the source afterwards.